The default discovery scan settings do not fit the advanced discovery window. The step, the timeouts and the MS/TP slave MAC range fall outside what its fields accept. The window should open cleanly on the defaults. Cancel must leave the settings untouched, and only Save should keep edits.

`InitDefaultExplorerConfig` currently sets `IpStep` and `MstpStep` to `MAX_BAC_INSTANCE + 1` and every timeout to 3. It sets the slave MAC ranges to 0–127, but MS/TP slaves use MAC addresses 128 to 254. These values are probably outside the minimum and maximum of the `NumericUpDown` fields in `frmAdvDiscoverBACnet`. Loading them would then throw or silently clamp, so the window would not show what the config holds. I could clamp inside the form, but the defaults exist to be the window's starting values. So I set them within its limits: a step of 65536, timeouts of 200 and 400, and slave MACs of 128–254. A doc comment records that intent. The instance ranges stay 0 to `MAX_BAC_INSTANCE`.

The test reuses one config object for two passes. The cancel pass runs first, so any change the form makes to the config before Save would show up. Each pass shows the form and sets `nb_IPscanStart` and `nb_IPscanEnd` to 1000 and 2000. It clicks `b_cancel` or `b_save` and checks the `DialogResult`. It then asserts that the config holds 1000–2000 only after saving, and is still 0 to `MAX_BAC_INSTANCE` after cancelling.